MusicMgr picks clips out of audioClips with bare numbers like 7 and 8, and comments have to explain what each number means. The painting and scroll sounds should be looked up by clip name, so the intent shows in the code. A reordered clip list should then be caught at one place, not hidden in magic indices.

Right now PlayList sets a local index to 0 only to read audioClips[index]. The painting method reads audioClips[7] under a comment saying 7 is Painting. SetScrollVolume reads audioClips[8] under a comment saying 8 is Scroll. The numbers only make sense through those comments. Elsewhere in the project I'm doing the same kind of cleanup: dropping immediately invoked Action wrappers and needless lambdas. This file fits that pass.

I'll index with (int)AudioClipType.Painting and (int)AudioClipType.Scroll. That makes the "index N is X" comments redundant. I'll keep the note that painting plays only when effectAudioSource isn't playing, because that check still stops repeated calls from restarting the clip. The enum members must have the same values 7 and 8 as the current indices, and their order must match the clip array assigned in the inspector. I still need to check that the enum values line up. A test should pin that Painting maps to 7 and Scroll to 8. PlayList can simply read audioClips[0] without the temporary variable.